The technology hierarchy view crashes when a technology has no base article, or when its base article has no default variant. Such technologies should still appear in the hierarchy with their number and first description, and with the second description simply left empty.

When the hierarchy item for the current technology is built, the code sets the technology number and Bezeichnung. It then fills the second description column straight from aktTechnologie.BasisArtikel.DefaultVariante.Beschreibung. The existing comment already admits that this assumes both objects exist. If BasisArtikel is null, or its DefaultVariante is null, the method throws a NullReferenceException and the list is not filled in. A technology without a base article is probably a legitimate state, so the display has to tolerate it.

I'll guard the assignment so the column is written only when both references are non-null. Otherwise the subitem keeps whatever text it was created with, which is probably empty. I'm not putting in a placeholder string, because an empty cell is the least surprising result. The blue coloring and the rest of the item setup still run for every technology. Other places that dereference BasisArtikel.DefaultVariante may need the same check. A test should cover three cases: a technology with no base article, one whose base article has no default variant, and a normal one. The first two must not throw and must show an empty second description. The normal one must still show the variant's Beschreibung.